The scene dump in GameHost works out the current wave for every object it writes, even objects that have no WavesManager, and the explanation of that number sits apart from the text that uses it. The wave logic should live only where the waves report is written, with the output left exactly as it is.

For every transform it lists, the dump fetches a WavesManager. It then computes `wave` with a ternary that falls back to 0 when there is no manager. Only after that does it check `if (waves)` before appending the waves text. The fallback 0 is never used, because `wave` is only read inside that branch. So the guard is written twice, and the comment about waveNumber rising once a wave has spawned is separated from the branch that uses the value it explains. That makes the line harder to read and harder to change safely.

I'll turn the `if (waves)` into a braced block. Inside it I'll declare `wave` without the null fallback and keep the comment next to it. Objects without a manager won't run that arithmetic at all. I'm not adding another null check, because the branch already guarantees `waves` is set. The result is the same for every case: waveNumber of 1, AddEnemy still invoking, waveNumber above maxWaves, and no manager, where nothing is appended. A test can pin this by comparing the dump's text before and after for each of those states.